Tidy up the ignition form code so it reads clearly without changing behaviour. Remove casts that add nothing, such as casting the combo box's Text, which is already a string, to string. Replace vague temporary names with ones that say what they hold. Reviewers currently have to stop and decode these spots.

In two handlers, this file parses comboBoxCylinders.Text after casting it to string, though Text is already a string, so the cast only adds noise. In the dwell-time chart scaling, after dwellTimeMax is raised by 0.1, a local called tmp stores the length of dwellTimeMax.ToString(). That length is then used to cut off the last character before parsing the result into chartXMax. The name tmp says nothing about what it holds, so I will rename it maxTextLength. I am not changing the logic itself. Rewriting the truncation or the rounding would change chart behaviour, and that is out of scope here.

Other forms get the same treatment: redundant casts come out, and names like item, item2, num and obj become descriptive ones. Every rename has to cover every use inside its scope, or the build breaks. No behaviour should change. The cylinder count should parse the same way, and chartXMax should come out the same for the same dwellTimeMax. Any existing tests, or a quick manual check of the cylinder selection and the chart axis, should give the same results as before.